Creating a plan through the API produces far too many sessions. Today every screen listed in a requested session becomes its own session, so a session with three screens turns into three sessions. Each requested session should give exactly one plan session, starting at its first screen, so that plans keep the session layout the caller asked for.

Right now CreatePlanAsync flattens every screen of every requested session into its own GuidedLearningPlanSessionData. A missing Index becomes 0 and there is no completion time. The manager then sees one session per screen, not one per requested session. What the caller means is that each session begins at a screen, so only the first screen of each session marks where it starts. I'll keep the SelectMany shape and the null handling as they are, and take just the first screen of each session's Screens before building the entry. That way a null Sessions still gives null sessions, and a session with null or empty Screens still adds nothing. The missing-Index-as-0 default stays.

The same kind of over-counting happens when plans are built from a template, where start screens across every possible session division get combined. That path needs to use only the first, default division. A test should create a plan with a session that has several screens and check that it yields exactly one session, starting at the first screen's index.